The generated hook classes under On.HookEvents.Terraria still write some type names partly qualified, such as System.Type[] in the reflection lookups and Microsoft.Xna.Framework.Color or Vector2 in delegate return types and parameter type lists. Most names are already fully rooted with global::, but these are not. Inside the On.* namespaces they can bind to the wrong symbol, or fail to compile, once a namespace or type named System or Microsoft exists along the lookup path. Every type reference in the emitted hook code should resolve the same way no matter what else is generated next to it.

Right now the hook event accessors under On.HookEvents.Terraria look up the target through GetConstructor or GetMethod. They use fully rooted binding flags such as global::System.Reflection.BindingFlags.Public, but they build the parameter array as new System.Type[] with no root. The delegate declarations have the same mix. orig_Invoke, hook_Invoke, orig_EndInvoke and hook_EndInvoke declare their return type as Microsoft.Xna.Framework.Color, while the stringColor parameter of orig_Invoke and hook_Invoke is written global::Microsoft.Xna.Framework.Color. In the DrawWhip-style lookups, the Vector2 entry in the typeof list is unrooted too, while Projectile and Player beside it are rooted.

The cause is how C# resolves names. The code sits inside namespace On.HookEvents.Terraria, so the compiler resolves the leading identifier System or Microsoft by walking outward: On.HookEvents.Terraria first, then On.HookEvents, then On, then global. The hook namespaces mirror the namespaces of whatever is hooked. If hooks are ever generated for types in System or Microsoft.Xna, an On.System or On.Microsoft namespace probably appears. Once it does, System.Type or Microsoft.Xna.Framework.Color binds to that nested namespace first and then fails to find the member. That is a compile error. In the worse case it finds a same-named generated type and the code binds to the wrong thing. The rooted names already in this file avoid this, so the unrooted ones are simply inconsistent output.

I could add using aliases at the top of the file, or rename the hook namespaces so they cannot shadow. Both are larger and more fragile than the fix the code already points to, which is the global:: prefix used throughout everywhere else. Rooting each reference makes resolution independent of sibling namespaces. It also leaves the emitted metadata unchanged, because the types named are the same types. The reflection lookups get the same Type arrays in the same order, so the methods and constructors they find do not change.

Edge cases: keyword aliases like object, int and float need no change, because they cannot be shadowed. typeof(IAsyncResult) in the EndInvoke lookups is written bare and relies on a using directive. It is subject to a similar question, and I should check whether it needs the same treatment rather than assume it is fine. The nint and IntPtr forms in the delegate-constructor lookups must stay exactly as they are. Only their qualification changes, since GetConstructor matches the (object, IntPtr) shape.

This is generator output, so the fix has to land in the generator's templates, not only in this one file. The same unrooted forms appear elsewhere. There are MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls without global::, typeof(System.Object) and typeof(System.IntPtr) in On and IL files, and long typeof lists with Microsoft.Xna.Framework.Graphics.SpriteEffects. All of them should come out rooted. Some files still call HookEndpointManager, Type and BindingFlags through bare names. Those need a look for whether they are also emitted inside the On.* or IL.* namespaces and can be shadowed the same way.

A test should compile the generated hooks together with a deliberately conflicting namespace, for example On.Microsoft.Xna.Framework or On.System, placed next to them, and confirm the build succeeds. It should also confirm that every add and remove accessor still gets a non-null MethodBase from its reflection lookup, so the qualification change does not quietly change which member is hooked.